The sample-approval screen's code holds redundant temporaries. The `PartFrom` mode value is copied into a second local that is then compared against "Approve", "UnApprove", "Lock" and "UnLock". The selected tree node is held in a one-use variable before removal. This clutter should go so the mode dispatch and delete handler read clearly, with no change in behaviour.

In the mode setup, `partFrom` is read from `this.PartFrom` and then copied into `str2`. The null check uses `partFrom`, but every string comparison uses `str2`. The two always hold the same reference, so the alias adds nothing and makes a reader wonder whether they can differ. I'll drop `str2` and compare against `partFrom` directly, keeping the null check and the nested if/else order as they are. That keeps each SQL filter ("Where ApprovedYN=1", "Where LockedYN<>1", "Where LockedYN=1") and each `lblTitle` text tied to the same mode. I'm not rewriting it as a switch, because the goal is only to remove noise without reshaping the branches.

In the delete handler, `selectedDataNode` is assigned and used once. I'll pass `this.tvMain.SelectedDataNode` straight into `DataNodes.Remove`. It is still read only after `PubFuncs.DeleteSample` returns true, so removal still depends on success. Nothing else has to change. A test should check that each `PartFrom` value still yields the same `sql` suffix and title, and that a node is removed only when the delete succeeds.